Some helpers in the test code have names that say nothing about what they do. The one-letter float parser in the gameplay tests is an example, and so is a regex argument called `field` in the host-run helper. Readers have to look up each one to follow the tests. The names should say what each thing does, so the test code reads plainly, and its behaviour should stay exactly as it is.

In `GameplayTests`, `Pieces` pulls the name, position and cube type out of each active piece in a `show` listing. It turns the three coordinate captures into floats through a private helper named `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. At the call site, `F(...)` repeated three times inside a `Vector3` constructor gives no hint that a culture-invariant parse happens. I'll rename the helper to `ParseFloat`. I'm keeping a small helper rather than inlining `float.Parse` three times, because the invariant culture must stay. Without it, a machine whose locale uses a comma decimal separator would misread values like "1.5". The same kind of cleanup applies elsewhere in this change, such as `field` becoming `namePattern` in `HostRun.Texts` and `delax` becoming `fDelay` in `RewardContainer`.

`F` is private, so its callers are probably limited to this class. I still need to search the class for other uses before renaming. The parsed values must not change, and the tests that already use `Pieces` and `LargestGroup` should keep passing unchanged. That pins down the behaviour without any new test.